Several report panels, including the PAF305 panel and the PAY800 and DED620 panels, each have a few caption labels that already have a TELTANOR label field. Their designer-side declarations lack a matching QSS label field for those labels. Wherever the panels' setup or other code expects a QSS-typed label by those names, it has nothing to bind to, so the panels probably fail to build or show their captions. The goal is for each affected panel to declare both label kinds for those captions, so the panels compile and display their headings correctly.

The partial class for ucPAF305 declares its controls as Friend WithEvents fields. Among them are TeltanorLabel44, TeltanorLabel13, TeltanorLabel1 and TeltanorLabel15, all typed as TELTANORSystem.GUI.Controls.TELTANORLabel, sitting next to the salary schedule, job code and pay schedule text boxes. No field of type QSSSystem.GUI.Controls.QSSLabel exists for any of them. The cause is probably that the component initialisation or other code for the panel now expects a QSS label alongside each of these TELTANOR labels, with the same numeric suffix. I still need to check exactly where those names are used. A missing field leaves any such use unresolved.

I'm adding a QssLabel field beside each TELTANOR label rather than retyping or renaming the existing ones. Other code may still use the TeltanorLabel names, and changing their type could break it in ways I can't easily track. I keep them as Friend WithEvents to match every other control in the class, so the new labels can take Handles clauses and be reached from sibling code in the same assembly, the way ucPAY910 reaches into frmReport.PAY910. Each new declaration goes directly after its TELTANOR counterpart so the pairing stays visible. The same treatment applies in ucPAY800 (suffixes 6 through 15) and ucDED620 (25, 12, 13, 9). Reusing a suffix such as 13 or 15 across those classes is harmless because each field is scoped to its own class. Within ucPAF305 the four suffixes are distinct.

The declarations alone do not create or place the labels. Whatever builds the panel has to instantiate them, set their text and location, and add them to the right container. I also need to confirm the project references the assembly providing QSSSystem.GUI.Controls. A test should confirm that each affected panel builds and loads, that every declared QSS label ends up non-Nothing in the panel's controls after load, and that the existing TELTANOR labels still appear unchanged.